The file-picking activity has no typed way to read its Editing, FileSource and Source settings. Code that needs to know whether editing is allowed, or where the file comes from (system-provided SmartFile, device storage, or scanner), has to dig through raw property lookups itself. Give this activity readable accessors for those settings.

The activity class already wraps some properties through GetSimpleProperty and SetSimpleProperty, for example Meta.ObjectName stored as MobileObjectType.Text. Editing, FileSource and Source have no such wrapper. I am adding read-only expression-bodied properties that look up each one by nameof, so the key always matches the member name. Editing casts the stored Value to bool?. FileSource and Source return SerializedValue as a string. The null-conditional means a missing property gives null rather than throwing. I still need to check that Editing is stored as a boolean, because the direct cast throws if Value holds another type.

I also want a FileSources enum listing System, Storage and Scanner, so callers can compare FileSource against named members. I keep FileSource itself a string, not a parsed enum, so an unknown or differently cased value does not throw. Setters are left out for now. A test should cover a missing property giving null and a set boolean reading back correctly.